The settings-validation tests still model power bass as a per-program "PowerBass" register with On/Off values inside program P1. The prescription no longer writes it that way. Power bass now sits in the instrument's general units as "BassBoostStrength", with graded strengths such as Off, Low, Medium and High, and it is exposed as the phone streamer's power bass trimmer. The tests should describe the instrument as it is actually prescribed and address the trimmer by its current path. Otherwise they validate a register layout that no longer exists and stop protecting the real behaviour.

Today the validation tests build HIProdRegs with no general units and a single P1 program that holds a "PowerBass" unit with a "PowerBass" string register. The trimmer path constant includes a ProgramSlot wildcard and ends in Name=PowerBass, and the sessions are seeded with "On" on the left and "Off" on the right. The shipped trimmer configuration has probably moved power bass to the general scope as the phone streamer's bass boost. The sibling trimmer and transfer tests now use a locator with no program slot and a name of PowerBassStreamerPhone, expect the values Off, Low, Medium and High, and transfer the setting with general-scope transformers. If this file keeps the old shape, its locator probably matches nothing, so the "invalid trimmer present" checks pass or fail for the wrong reason.

I'll change the path constant to drop the ProgramSlot segment and point at Name=PowerBassStreamerPhone. The Settings helper will put a general "PowerBass" unit with a "BassBoostStrength" value. I'm keeping the P1 program entry, with an empty unit array, because the selection and locator generation probably still expect a program to exist. I'd rather mirror the helper shape the other tests already use than invent a new fixture, so the three files stay consistent. "On" is no longer a possible value, so the non-off seed becomes "Medium". That is a legal non-default value in the new set, and it keeps the left/right asymmetry the first test relies on.

The assertions after PrescribeSessionIfInvalidTrimmersArePresent should still pin down the original intent. A session carrying a non-default power bass on one side is the case being validated, and "Off" stays the baseline on the other side. I still need to check that the validation engine's shipped configuration lists the new general-scope locator. If it does not, these tests will fail until that configuration changes too.